Code that works with symbol lookups (navigation, code map search, global search) cannot get what it needs from a lookup today. It needs the entity's id, its offset in the file, a display name, a qualified name, the key that global searches use, whether the symbol is a declaration, whether other files can find it, and a code map filter for it. Every caller has to dig into the raw fields instead. The lookup should offer these directly.

Right now the struct exposes a describe method and a set of short-named properties: i for m_EntityID, e for m_DefinitionKind and c for File. Callers that want anything richer have to rebuild it from those fields. I want to add plain accessors over the data that is already there. Id and UniqueName both return m_EntityID, and Index returns Offset. GetDisplayName reuses DescribeSymbol. GetQualifiedName returns m_symbol and falls back to m_EntityID when no name is known, and GetFQN delegates to it. GetProjectId wraps the existing ToLocationKey, so global searches use exactly the key the lookup already produces. I am also adding k as a short alias for Offset, next to the other short names that some callers use. Thin delegating members are better than a separate adapter type because every value comes straight from the lookup's own state.

The predicates need care. IsDeclaration compares m_DefinitionKind with SymbolSourceKind.Declaration. IsIndexedGlobally returns true only when m_EntityID is non-null and the kind's low bit is set, meaning the odd lookup kinds. It accepts an engine handle but ignores it, and the doc comment says so, so no caller assumes it matters. CreateNodeDescriptor copies the id and turns on advanced search only for ByLookupKey. Tests should cover a null m_symbol falling back to the id, a null id giving false even for an odd kind, and the advanced-search flag for each kind. Callers that now read the raw fields probably need a look so they can move to these members.